When loading a device's details fails, the details screen currently breaks, or its refresh spinner can get stuck. Instead, a failed load should leave the rows already on screen as they are and stop the loading indicator, so users don't lose what they were viewing.

The load method sets IsLoading to true only for a manual refresh (not on init). It then awaits AppServices.GetDeviceDetails and immediately calls items.FirstOrDefault to find the "telefoonnummer" row. Later it awaits GetArticle9Data and GetGeofences and reads article9Data.IsEnabled. Those service calls probably return null when the request fails. If so, the method dereferences null and throws, and the spinner is left on. The ticket messages view model is being given the same treatment, where a null result falls back to the messages already shown.

Here I check for null right after the device details fetch, and again after both the Article9 and geofence fetches. On null I set IsLoading to false and return early, before the rows are touched, so the existing rows stay on screen. Checking Article9 and geofences together is simpler than adding partial rows. If either of them fails, the method bails out after the device items are handled. Whatever that step already did to the rows stays in place, which I still need to confirm is acceptable. Tests should stub each service to return null. On a manual refresh they should assert that no exception is thrown, that IsLoading ends up false, and that the previously shown rows are unchanged.